The predicate that decides whether a banh mi type can be saved is called CanSaveOrDelete. Deletion never uses it, since it only needs a selection, so the name misleads anyone reading the view model. Rename it to match what it does, and tidy its doc comment, without changing behaviour.

The view model wires SaveCommand to a predicate named CanSaveOrDelete. That predicate rejects a blank CurrentName or a CurrentSellingPrice of zero or less, plus at least one more condition further down. DeleteCommand does not use it. It has its own lambda that only checks SelectedBanhMiType != null. The doc comment even admits the predicate is "used only for Save despite the name". The name is a trap: someone could reuse it for Delete, or change it assuming Delete depends on it.

I'll rename it to CanSave and update the one call site in the constructor. I'll leave the predicate's body alone. I'll also drop the apologetic half of the comment and keep the note that Delete needs only a selection, along with the "Pork", 3.50, cost 0 example. The method is private, so renaming is safer than adding a real delete check into it. Other callers within the file still need a search. Tests should confirm that save enablement and delete enablement behave exactly as before.